The material property helpers have to be called as static utility calls with the Renderer passed in as the first argument. That reads awkwardly at every call site. I want to be able to call them directly on a Renderer, e.g. `renderer.UpdateFloatProperty(...)`, without changing how they behave.

Right now UpdateFloatProperty and UpdateColorProperty are public static methods that take a Renderer as their first parameter. Each does a read-modify-write: it reads the renderer's current block into the supplied MaterialPropertyBlock, sets the one value, and writes the block back. This keeps other overrides from being lost, because SetPropertyBlock replaces the whole block. The only issue is ergonomics. Callers have to name the utility class every time. Adding `this` to the Renderer parameter turns both into extension methods, and the bodies stay as they are. For that to compile, the containing class has to be static and non-nested. I still need to check the class declaration for that.

Existing calls in the static form keep compiling, so other files can be migrated one at a time. The places that switch to the `renderer.` form need a using for DALROVO.Utilities. A null renderer now looks like an instance call but still reaches the method body, so the behaviour stays the same as before. A test should confirm that both call forms set the value and that a previously set, unrelated property on the renderer survives the update.